The CANoe COM event interop types use placeholder parameter names: A_1, A_2, A_3. This is true for the variable events interface, its event interface and its delegates. IntelliSense and generated docs then tell a caller nothing about what a callback receives. This matters most for OnChangeAndTime, which passes two ints. The parameters should have meaningful names in every event interop file, so callers can write handlers without guessing.

Today _IVariableEvents declares OnChange(object A_1) and OnChangeAndTime(object A_1, int A_2, int A_3). The add_/remove_ methods on _IVariableEvents_Event take A_1, and both delegates repeat the same placeholders. A handler author cannot tell which int is which. I will name them value, timeHigh and time. Handler is the name for the delegate passed to add_ and remove_. Renaming parameters does not change the COM dispatch signatures or the delegate types, so binding by DISPID and position is probably unaffected. C# callers using named arguments with A_1 would break, but that seems unlikely. I am keeping the types and order exactly as they are. That means int stays int, and the argument order is unchanged.

Consistency matters more than this one file. _IEnvironmentVariableEvents has the identical OnChange and OnChangeAndTime shapes plus an unsigned OnChangeAndTimeU. It needs the same names: value, timeHigh, time. The event providers and sink helpers need the same treatment, including their doc comments that mention A_1, such as "first helper whose delegate equals A_1". Their constructors' object argument becomes connectionPointContainer. Test module sink methods get names such as reason, success, sourceFullName and generatedFullName. Other files still need a look for leftover A_n names. A test should check that handlers still subscribe, fire and unsubscribe through the renamed add_/remove_ methods. It should also check that arguments still arrive in their original order.